The constructors of KDFAppActionDataCMN are full of redundant casts. Nulls are cast to their field types, and CIdentifier.Empty is cast to IIdentifier before it goes to the base constructor. This noise makes the code harder to read and review. The casts should go, and behaviour should stay exactly the same.

Each of the three KDFAppActionDataCMN constructors sets m_dane and m_reg. Null is assigned through explicit casts such as (KDFAppActionData)null and (KDFAppRegistration)null. The two overloads that take remote notification information pass (IIdentifier)CIdentifier.Empty to the base constructor. The target types are fixed by the field declarations and the base constructor's parameter, so these casts add nothing. I am removing them here, and I am making the same cleanup in the companion action-data class, where the interface cast around new PeriodAndEmploy and the interface casts on the arguments to KDFEmployee and EmployeeEvent are also redundant.

The one thing to be careful about is overload resolution. Dropping the cast on CIdentifier.Empty only stays correct if the base class has no other constructor with the same arity where CIdentifier would bind differently or become ambiguous. That still needs a check against the base type. Null field assignments carry no such risk. Nothing changes semantically, so the test is that the project builds cleanly and that the existing tests, which build these notifications with data or with a registration, still pass.